The test suite boots the program as the standalone version and treats "signed out" as user id 0, which a real user never sees. Tests fake sign-out by resetting the user constants and token by hand. Tests for member-only features flip the A-version flag themselves. As a result, the suite never exercises the online start that the README describes, or the membership gating a real user meets. The tests should run as a real signed-in, non-member user from the online start. Tests that need member features should sign in as a member and then return to that user.

Today the export tests assume a user who is nobody in particular. The private `SignIn(out phone)` helper registers an account with the server's code and logs it in through `C.login.OnLoginClick`. It then waits for `Constant.USER_NAME` and `USER_BEAN`. Its returned action "signs out" by setting `USER_ID` to 0, `USER_BEAN` to null and `USER_NAME` to "default", and by putting back a saved `NETWORK_TOKEN`. The test for styles reserved to members saves `PublicAttribute.isABVersions`, forces it true and restores it in a finally block. The single-shot and shot-sequence export tests just run, with nothing about membership.

The cause is the boot. It starts standalone, so the A-version gating is off unless a test switches it on, and the default identity is the id-0 placeholder. I am moving the boot to the online start. It registers and signs in one user through the login window's own fields, so `isABVersions` comes out true from the start itself and the current user is a real non-member. Once that holds, the export tests break in both directions. The single-shot range and the storyboard sequence exports are member features, so they need a member signed in. The upgrade-hint test no longer needs to touch the flag at all.

I will not keep toggling `isABVersions` by hand, because the flag is now a fact of the start that `StartTests` asserts. A test should see the product's state, not rewrite it. I also will not keep hand-zeroing the user constants. That leaves a mix of "default" name and a leftover token that no sign-in produces. Instead, the member tests call `ProgramBoot.SignInMember()` first and `ProgramBoot.SignIn()` after `Back()`. The helper's body collapses to `ProgramBoot.SignIn(phone, "secret1")`, and its returned action becomes `ProgramBoot.SignIn()` with no arguments, which brings back the boot's user. The helper still registers a fresh random "16…" number through the two REST calls. Only the sign-in and the restore move into the boot.

Some edge cases need care. The upgrade-hint test now relies on the default user being a non-member. Picking `MuchShotBtn` must show the text "导出镜头序列功能需要专业版才能使用，是否升级？" and leave `mExportStyle` at `StoryBoard`. `SingleShotBtn` must likewise leave it at `StoryBoard`. The export then yields one file with pages {"1","2"}. Tests that sign in another account must return to the boot's user, not to a blank user, or later tests lose their identity. The summary on the helper should say this.

The same restore pattern has to spread to the other test classes. `AccountTests` and `UserCentreTests` should sign the boot's user in again in `Dispose`. `UserCentreTests` should stop resetting `IsDredgeVip` by hand and let the membership set the locks. A failed-login assertion in `AccountTests` becomes "still the boot's phone" rather than "id 0". `CharacterTests` should dress the wardrobe as a member. `ProgramBoot` itself needs the online environment setting, the registration and login through the window, and the `Phone`/`Password` constants plus the two sign-in entry points.

The tests should pin down several things. As a member, a two-shot range exported as single shots gives one PNG per shot in order, with pages {"2"} and {"3"}. Seven shots export as a storyboard of two JPGs. As the plain user, the member styles offer the upgrade, and the export falls back to a single storyboard file. After any test, the signed-in user is the boot's phone again.